Several handlers in the actor message class use throwaway local names such as obj1, monster1, ccref1, item1, cur1 and pet1. These names say nothing about what the variable holds. In one place a variable called monster1 actually holds the PVP opponent's character, which reads as if it were a monster. People reading the pet-summon, relive, fashion-avatar and pet-removal paths have to trace each assignment to work out its meaning. The goal is for these locals to carry descriptive names, with behaviour left exactly the same, so the code is easier to review and maintain.

The handlers in this class lean on numbered locals. The pet-summon path instantiates the prefab into obj1. It pulls the sdGameMonster off it, disables it, removes it from the actor manager and destroys it, then adds an sdNetPet. In PVP_Sync or DualBattle levels it changes the pet's group to GIT_MonsterB. It then looks up a net character by sdBattleMgr.Instance.pvpId and stores the result in monster1, and if that is not null it adds the pet to monster1's Retainer. The relive path fills a CS_MOVE_SYNC_NTF called ccref1 with a MOVE_ACTION_TYPE_END type and the main character's position and orientation, then sends it. The avatar loop iterates fashionInfo as item1, and two pet-kill branches read the current HP into cur1 before calling AddHP with its negative. The retainer cleanup casts to sdNetPet as pet1.

There is no functional bug here. The problem is only readability. The "1" suffixes exist because a nearby name was already taken: obj, monster, pet, cur. Nothing about the suffix tells a reader what is different about the second variable. monster1 is the worst case, because FindNetCharByDBID returns an sdGameActor for the other player. Calling that "monster" misleads anyone trying to follow how the summoned pet gets attached to a retainer list in PVP.

I will rename each local to what it holds. obj1 becomes petObj, and monster1 becomes opponent. ccref1 becomes moveEnd, since it is the end-of-move sync. item1 becomes entry, since it is a DictionaryEntry. cur1 becomes curHP, and pet1 becomes netPet, which separates it from the outer pet variable in that retainer loop. I considered making larger changes, such as renaming the outer obj or pet, or pulling the move-sync construction into a helper. Those would widen the change into shared names and control flow. Keeping it to local identifiers means each hunk stays obviously behaviour-neutral.

The main risk with renames is shadowing and scope collisions in C#. A new name must not already exist in an enclosing scope, or the compiler rejects it. The bigger concern is that it might bind to a field and silently change meaning. I need to check that petObj, opponent, moveEnd, entry, curHP and netPet are not already declared in those methods or as members that would be read accidentally. curHP is used in two separate blocks, and each declaration sits in its own block, so that should be fine, but I want to confirm it. I also must catch every use in each scope. For example, all of moveEnd's m_Position fields and the SendMessage argument must change, and so must the Destroy call on netPet.gameObject.

Nothing outside these methods should need to change. These are locals with no reflection or serialization exposure, and the comments around them describe behaviour, not variable names. I will still scan the rest of the file for any other obj1/pet1-style names that belong to this cleanup, so the style stays consistent.

For verification, a clean compile is the first gate. Behaviourally, a test or manual run should cover a few paths. In PVP_Sync or DualBattle, a summoned pet should still end up in the opponent's Retainer and have its group ID changed. The main character's relive should still send one MOVE_SYNC end message with the current position scaled by 1000. Killing a pet by DBID or by template ID should still bring its HP to zero. Removing a net pet by object ID should still drop it from the retainer and destroy its GameObject.